The settings load and save code in this config class is more verbose than it needs to be. It fully qualifies colour types that the file already reaches by short name, builds a throwaway character array just to split the font style string, and keeps a one-use local for the existence check. I want it tidied for readability, with loading and saving behaving exactly as they do now.

When loading, the code sets `textbox.ForeColor` and `BackColor` through `System.Drawing.Color.FromArgb`. A few lines later, `FontStyle` is used unqualified, so the file probably already imports `System.Drawing`. That makes the full qualification noise, and plain `Color` resolves to the same type. I still need to confirm that no other `Color` type is in scope that could clash. The font style parsing assigns `base["fontstyle"].Split(new char[] { ',' })` to `stringArray` and only uses it in the `foreach`. `Split(',')` through the params overload gives the same result, and the loop can iterate it directly. The `Trim()` and the switch stay as they are, so entries like "Bold, Italic" and unknown names are handled as before.

When saving, the `SoftConfig obj` local exists only for the `select().where(...).isexist()` check. Inlining `new SoftConfig()` into the condition removes it without changing the query or the update-versus-insert branching. I am deliberately keeping this to readability: no changes to key names, value formats or the query text. A test should round-trip a config with colours such as -16777216 and a style string like "Bold, Italic". It should also save once when no row exists and once when one does, and check that the stored values and the insert-or-update outcome are the same as before.